The file preview pane in the data recovery tool shows a Preview tab and a Properties tab for the selected item, but it gives no way to act on that item. To recover a file or look at its raw bytes, the user has to leave the pane and go elsewhere. I want two buttons along the bottom of the pane, "Recover..." and "Hex view...", that always stay visible below the tabs whatever tab is open. They should not cover any of the tab content and should stay in place when the pane is resized.

Right now the ucPreview user control holds only tabControl1, with the tpPreview and tpProperties pages and their labels and picture boxes. The control is 381 by 524. Nothing in it starts an action on the file being previewed. The preview pane is where the user has just looked at the file, so that is the natural place for the recover and hex-view actions. At present they have to go somewhere else to do either one.

I'll add a panel docked to the bottom, 32 pixels high and 381 wide, and put the two 90 by 24 buttons side by side at the left of it. "Recover..." goes at x 3 and "Hex view..." at x 99, both at y 4. I could put the buttons on each tab page instead, but then they would appear twice, or be missing from one of the tabs. A shared strip below the tab control is simpler, and it works no matter which tab is selected. Docking order matters here. The panel has to be added to the control's Controls after tabControl1, because a control added later is docked first. That way the bottom strip takes its 32 pixels first, and the tab control, which is probably docked to fill, gets the rest instead of sliding under the buttons. I also need the usual SuspendLayout and ResumeLayout(false) pair for the new panel, plus field declarations for the panel and both buttons.

The designer code wires up btnRecovery_Click, btnRecovery_Paint and btnHexView_Click. Those handlers have to exist in the code-behind of ucPreview or the control won't compile. What the Paint handler on the recover button should draw is still open, and I need to settle that while writing it. Both click handlers have to cope with the pane when nothing is selected, or with a folder, which the lblFolder label suggests the pane can show. Probably they should do nothing in that case, or the buttons should be disabled. The buttons get TabIndex 5 and 6. I should check that this tab order makes sense next to the tab control.

A test, or at least a manual check, should confirm three things. The two buttons show at the bottom with the texts "Recover..." and "Hex view...". The tab control ends right above the strip and doesn't overlap it, including after a resize. Clicking each button starts the matching action for the previewed item, and does no harm when no item is loaded.